The client hardcodes the API HTTPS port 6443, and in places the remote agent port 26162, across many views, view models and services. Whenever the port changes, each copy has to be found and edited. A single shared definition of these defaults is wanted so they cannot drift apart.

When this page clears the manual server form, it resets TxtManualServerPort to the literal 6443. Other places in the client write the same number as a fallback: the default server entries, the URL list in the settings snapshot, the upload endpoint policy, the login error text, and the port parsing in another page. The shared contracts already hold the port normalizers, NormalizeBackupApiListenPort and NormalizeRemoteAgentListenPort, so that is the natural home for the default value. I'll reference JalriDexEnvironment.ApiHttpsListenPort here and add a using for Shared.Contracts. I prefer one shared constant to a page-local one because other files repeat the same literal.

The call sites behave the same, because the constant keeps the value 6443. Some comments still say 6443, and the "26162" string default in GetValueOrDefault stays a literal, so those need a look later. A test should pin the constant at 6443 and check that the reset form shows that value with TLS checked.